Files opened through the open dialog, the file tree or the command line do not show up in the recent-files list on the main menu. Any opened file should move to the top of that list, with no duplicate entries, so users can quickly reopen what they just worked on.

The method that opens a campaign file adds the tab, hooks up its events and logs a FichierOuvert event. It never touches the "FichiersRecents" setting. Every opening path funnels through here, so the list only changes if something else happens to update it, and that is probably why the dialog, tree and command-line paths never show up. I update the list in this method, just after the event is logged. That covers every path at once, and I don't have to patch each caller. The setting is a string separated by '|'. I put the current path first, append the stored entries with empty ones dropped, and run Distinct so a reopened file moves to the top and appears only once.

Then I save the parameters and call ChargerFichiersRecent to refresh the list box. I guard with File.Exists on CheminFichier because a campaign may have no file path, only NomCampagnes. The test should reopen a file from the recent list and check that it is at index 0 and appears exactly once.